Exporting an oscillogram (raw waveform) archive to COMTRADE fails when the archive has no "Skip" column. Some universal-device waveform archives carry only the event time, the sample rate and the wave channels, and the export should handle them by simply not skipping any samples. While in this area, each exported .cfg should share its .dat partner's timestamp in the file name. A pair started by a configuration change inside an event should also get a name of its own rather than reusing the event's.

When the exporter meets a new row type, it looks up "Skip_C" with PropertyDescEx.GetByName2 and immediately calls GetReturnType on the result to reject anything that is not a ushort. If the archive has no Skip column, the lookup probably returns null and that call throws, so the whole export dies. The rest of the code already treats a null enable_prop as "no skipping", so the fix is a null guard before the type test. I don't need a separate code path for this case.

File naming has a related problem. The .dat name is built from ets_time, but when the pair is closed the .cfg name is built from time, so the two halves of a pair can get different stamps. Also, if the configuration changes partway through one event, the new pair would reuse the event's time and collide with the previous pair's name. I'll keep one fileTime, set it when the .dat is opened, and reuse it for both places that write the .cfg: on a configuration change and at the end. When time equals ets_time (we are still inside the same event), the row time rc_at is used, otherwise ets_time. That keeps the existing per-event naming for the common case.

The test should build the same waveform archive without the Skip property and without writing its u16. The export should return non-null, and the .dat named after T0 in local time should have all 8 samples (two rows of four). The skipping case stays covered by the existing 6-line expectation. It's worth checking that the existing test's file names still match, since they depend on fileTime now.